The score screen, the in-game shot counter and the high-score loader all turn numbers into text and split the saved high-score list in roundabout ways. They prepend an empty string to get a string, and they pull a character out of a one-character string literal to use as the separator. The code works, but it is hard to read and does not look like normal C#. I want these conversions and splits written plainly. The displayed text, the stored score strings and the parsed ranking must stay exactly as they are now.

At the moment GameOver builds the "time" label as string.Empty plus a string.Format result, which is already a string, so the concatenation adds nothing. It builds the "shot" label as string.Empty plus the int, and it passes string.Empty plus the float sum to SaveHighScore and CheckNewRanking. GameController sets the shot text the same way. In both GameOver methods and in HighScore, the PlayerPrefs "HighScores" value is split with "|"[0], which indexes a one-character literal just to get the char '|'. Why it was written this way is unclear. It is simply noise.

Concatenating an empty string with a value calls that value's ToString(), so calling shot.ToString() and sum.ToString() directly gives the same text under the same culture. For "time" I can drop the concatenation and keep the string.Format with "{0:0.00}". I'm deliberately not changing how sum is passed to the save and ranking calls, for example by formatting it to two decimals. CheckNewRanking looks the score up in the stored list, so both calls have to receive an identical string, and any format change could alter which entry matches or how scores sort. For Split, the char overload with '|' is exactly what "|"[0] produced. The result is still assigned to the UnityScript.Lang.Array as before, so that conversion is untouched. The "siki" and "sum" labels already use plain formatting and stay as they are.

The same idioms appear in GameController and HighScore, so I'm fixing them at the same time to keep things consistent. A check should confirm four things: the time, shot and sum labels show the same text as before for a sample run; the string written to PlayerPrefs is byte-for-byte the same; a newly set score is still flagged as a new ranking; and an existing "HighScores" value splits into the same number of entries.